The Welvivia order and machine managers compare machine type and status against bare integers such as 1, 2, 4 and 12. Readers have to guess what each number means, and a typo can go unnoticed. These checks should use named values while keeping the stored numbers exactly as they are today.

In this manager, the machineType read for an order is checked against 2 to set isBareMetal. Later, when the record is rebuilt, dictObj["machinetype"] is written as 2 or 1 depending on that flag. Neighbouring managers do the same thing: one checks renewal records for machinetype 2, and another checks MachineType 1 and RefStatusId 12 and calls MachineActionAsync with 4. I'd like one named source for these values. So I'll use a MachineType enum with BareMetal and Machine, and a MachineStatus enum with OnHold and Start, in the Welvivia.Enums namespace. Each file that uses them needs that using directive; this file probably needs it too.

The enum members must keep the current integers (BareMetal = 2, Machine = 1, Start = 4, OnHold = 12). Values stored in the dictionary and in the database stay the same. I'll cast with (int) at each comparison and assignment rather than change field types, so that persisted data and the payment and renewal paths are left alone. Tests should confirm that a bare-metal order still writes machinetype 2, a regular machine writes 1, and renewal detection still finds bare-metal records.